Line models report the wrong visibility: a line that is drawn says it is hidden, and a hidden one says it is visible. Copying a line collection should also give each copy its own alternate colors and dash settings, so that editing a copy never changes the original study's lines.

Right now IsVisible on the line model compares plotType with PlotType.NotDrawn using ==, so the answer is backwards. The StudyLine wrapper has the same inverted check, so I'll flip both to !=. The model's copy routine already duplicates currentLabel with String.Copy. It does not duplicate altColors, dashes or dashStyle, so a copied line probably still points at the original's list, array and DashStyle object. Then calling AddAltColor or setting DashOffset on the copy changes the source line as well.

For each of these fields I'll make a new instance when it is not null: a new List<AltColorType>, a Clone of the dashes array, and a new DashStyle built from its own Dashes list and the same Offset. I keep the null checks so a line without these settings still copies cleanly. A test should add an alt color to the copy and set its dash offset, then check that the original still has exactly one alt color and offset 0. It should also check that IsVisible is true for a drawn line and false for a NotDrawn line, on both the StudyLine and its DataModel.